The downloaders and helpers that use the synced lyrics page's provider enum, its current `Instance` and `JumpToTime` can't compile unless the whole page view compiles too. Those shared names should build on their own, so these parts stay usable while the page view is reworked.

Right now `SyncedLyricsPage` declares everything inside its view code-behind: the `SyncedLyricProvider` enum, the static `Instance`, and the public `JumpToTime`, which seeks the player. Other code names these. Because they sit inside the page view, anything that refers to them depends on that file and its WPF and player plumbing. I'm moving the enum, `Instance` and a thin public `JumpToTime` into a separate partial part of the class. `JumpToTime` forwards to a partial `OnJumpToTime`, and the view implements that with its existing body. If the view isn't present, the partial call drops away instead of breaking the build.

This matches the approach taken in `NewMusicDetails` and `SyncedLyricsPage1`, which are being split into partial pieces too. The public signatures and the `protected set` on `Instance` have to stay identical so callers are unaffected. The player null and disposed guard stays in the view body. A test should check that `JumpToTime` still seeks a loaded player and does nothing when the player is null or disposed.